The warehouse space statistics page is only an empty placeholder control, so it shows nothing. It should list each area's bin count, occupied, free and reserved bins, as counted by the server from bins and stock, with a summary bar like the bin management page.

Today WarehouseSpaceStatisticsUC is an empty BaseControl whose constructor only sets Name. It exists so MainForm compiles, so opening the page shows a blank panel. The other basic-data pages are moving onto a shared BasicListUC base. That base does the query bar, grid, paging and count bar, and it calls the server with warehouseId plus paging parameters. I'd rather reuse it than write another hand-rolled grid page. The page then has to give its Api, "api/wms/basic/space/statistics". The counting happens on the server, so the client doesn't add anything up.

The summary bar should read the same as on the bin page, so CountText returns BinCountText(count). That text reads binCount, occupiedCount, freeCount and reservedCount, so the server's count object must carry all four keys, or the indexer fails. There is no query filter, so AddQuery and InitQuery stay at their defaults. The page needs a designer file with grid columns whose DataPropertyName matches the server fields, and the class must become partial. A test should check that the grid rows and the count text match the server's figures.